When a spawner that adds units per level loses a unit and then gains a level before that unit regenerates, the level-up fills the gap and the pending regeneration later adds an extra unit. The island should end up with exactly one unit per level, and the spawner should stop listening for initialization when it shuts down.

The spawner counts killed units in charactersToRegenerate and brings them back once regenerateTimer passes timeToRegenerate. With spawnNewUnitsPerLevel set, a level change calls Spawn() until the island has enough units, but the counter is left as it was. A unit killed just before the level-up is therefore replaced twice: once by the level spawn and again when the timer runs out. I'll set charactersToRegenerate to this.GetLevel() minus spawned.Count right after the per-level spawning, so the counter only covers units still missing. Whether it can ever go negative when spawned.Count is larger than the level still needs a look. Separately, the Initialized handler is an anonymous lambda that teardown never removes. I'll store it in a field so teardown can unsubscribe it next to Changed -= OnChanged.

The existing regeneration test will go on: kill the unit, call CompleteNextLevel, then step well past timeToRegenerate and assert exactly two units. That reproduces the double replacement.